If saving the INI file fails once, for example because the storage is full, every later save in the same session also fails. The old writer stays registered under its key, so the next write cannot open a new one. A failed save should be reported and then let the next save work normally.

In __inidatei_iniwrite, the code adds a CStreamWriter to htStreams under "_inidatei_con1" and then writes to it. If the write or close throws, the catch block only calls ShowError and returns "". The entry stays in the hashtable, so the next call's htStreams.Add throws because the key already exists. The existing comment even admits that Add fails after an earlier failed write. I'd rather clean up in the handler than switch Add to an indexer assignment. Overwriting would silently leak the old writer and its open file handle.

So in the catch I check whether the key is still registered, take the stream out, remove the key, and then close it. Close can fail the same way the write did, for example on a full device flush. I swallow that second error because the original error is already being shown. The comment at Add gets updated to match.

A test should make the first save fail, answer the error, and then check that a later save succeeds and the INI contents come out right.